The kernel link cannot recover from a failed start. After `StartCommunications` fails once, later calls keep failing even when the kernel is listening. The old sockets and their receive threads also stay alive.

Kernel start-up has several faults:
- Setting its environment can throw.
- Its exit is never noticed.
- Output on standard error does not fail the start.
- The "15 second" launch timeout actually allows over an hour.

Messages from the kernel are handled on separate threads, so a measurement's FINISHED can be handled before its START. Image receive timeouts are ignored.

The SDK needs to retry a failed start cleanly and report kernel start failures promptly.

Start with `StartCommunications`. It creates fresh sockets for the main and image endpoints but never closes the previous ones. It also never resets `KernelMainSocketErrorStatus` or `KernelImageSocketErrorStatus`. Once a start fails, a stale status stays set, so every later start reports failure even if both connects succeed. When one socket fails, the existing comment admits the other socket's receive thread may already be running, and nothing stops it.

So the start of each attempt should close any earlier sockets, which also ends their receive threads, and clear both statuses. On failure it should close both sockets and set them to null. Sending probably checks for a null socket and stays quiet until the next start, but `Send_Data` still needs a look to confirm that.

In the receive loop, each decoded message goes to `Kiss_Communications_Command_Tree` through `AsyncHelper.RunInThread`. Nothing orders those threads, so START and FINISHED for one measurement can be handled in either order. I could add a queue or a lock, but calling the handler directly on the receive thread is the simplest way to keep order. The locals `inputPacket` and `inputBytes` remain copies, so clearing `retainedReceiveData` afterwards is still fine. The trade-off is that a slow handler now delays decoding of the next message, which I accept for correct ordering.

In `Wait_For_Image_Data`, the result of `WaitOne(3000, true)` is thrown away. As a result, `success` never becomes false inside the loop, and a stalled transfer never breaks out. Assigning the result fixes that.

Kernel launch has four separate faults:
- **Environment setup can throw.** `StartInfo.Environment` already holds the inherited variables, so calling `Add` for PATH, and for HALCONROOT if it is set, throws. I will use the indexer instead and put the Halcon bin folder in front of the inherited PATH rather than replacing it, so the kernel can still find system DLLs.
- **Exit is never reported.** The `Exited` handler never fires because `EnableRaisingEvents` is not set.
- **A race in the error handler.** Once `Exited` clears `KernelProcess`, the error-data handler's `KernelProcess.Close()` can hit null, so it needs a null-conditional call.
- **The wait loop is wrong in two ways.** It counts passes (`count++`) against a limit of 15 * 1000 while sleeping 300 ms each pass. As the comment says, that is 4,500 seconds. I will count milliseconds instead (`count += 300`), which makes the limit read as 15 seconds. Also, when standard error ends the loop, the method simply returns as if the start succeeded. It should throw `DeviceConnectException("Kernel Start Error")`, next to the existing timeout exception.

Related fixes elsewhere:
- The scanning flag must be cleared when `StartScanImplementation` fails.
- The previous kernel should be killed before `Close`, because `Close` only releases the handle.
- A scan timeout should raise `ScanTerminated`.
- Calibration values should parse with the invariant culture.

Tests should pin down three things. First, `StartCommunications` returns false with nothing listening, then returns true once listeners are up on `KernelMainPort` and the image port, followed by a stop. Second, two failed scans in a row leave no active scans. Third, "92.5" is read as 92.5 under de-DE.